Loading bitmaps from embedded resources through the shared helper leaks GDI resources, because the intermediate image decoded from the stream is never released. The cache lookup can also run while another thread is writing to the cache. The helper needs to stay correct and leak-free under concurrent use.

Right now GetBitmapFromResource checks imageCache with ContainsKey and reads the entry without taking any lock. Only the construction path that follows locks imageCache. A reader can therefore hit the cache while another thread is inserting, and the collection type probably gives no guarantee for that. Inside the locked block the code does new Bitmap(Image.FromStream(stream)). The comment explains why: it makes an independent copy so the stream can be closed. But the temporary Image from FromStream is never disposed, so its GDI handle lives until finalization, once per uncached resource.

I'm going to put the fast-path lookup under the same lock on imageCache, keeping the separate locked build section with its own ContainsKey recheck. I'll also hold the decoded image in a local and dispose it once the Bitmap copy exists, before closing the stream. The copy no longer depends on the source, so the dispose is safe to do. A test should load the same resource name from several threads and check that every caller gets the same cached instance and that nothing throws.